In the floating stone panel, two unrelated methods use a local variable named `temp` for quite different things. In the clue list it holds the colour-markup format string used to render each clue's description. In the story view it holds the current stone piece config entry. The generic name hides what each value is, so the state-dependent colour overrides and the story rendering are harder to read and review. The names should say what the values are, with no change in behaviour. The same cleanup applies to a similar `temp` in the daily list panel.

Right now the clue-building code sets `temp` to a colour-markup format string. It picks "[312725]{0}[-]" when `getConditions[i].m_condComplete` is true and "[808080]{0}[-]" otherwise. Later branches reassign it: for clue types 1 and 7 when the task state is InProgress, and for type 3 depending on `scheduleNum`. Each path then passes it to `string.Format` with `cfgFloatingClue.desc`. Separately, `UpdateStoneStory` stores `m_CfgAllStonePiece[m_curStoryPage]` in another local also called `temp`. It returns if that is null, and otherwise reads `texturepath`, `stonename` and `story` from it. Nothing is broken. The cost is readability: you have to trace assignments to learn that one `temp` is a format string and the other is a config record.

I'll rename the clue local to `clueFormat`, since it is always a `{0}` format wrapped in colour tags. I'll rename the story local to `piece`, matching the `m_CfgAllStonePiece` collection and `PiecePath`. I considered going further, for example pulling the two colour strings into named constants or folding the branch overrides into a helper. That would change structure more than needed and mix a refactor with a rename. Keeping it to a pure rename means each new name can be checked against every use with no semantic risk.

Edge cases are all about scope. Every assignment and read of the old `temp` in the clue loop has to move to `clueFormat`, including the reassignments inside the type-3 `scheduleNum` branches and the two `string.Format` calls. One missed reference would either fail to compile or, worse, bind to some other `temp` still in scope. Whether another `temp` is in scope there still needs a look. The `NotInTheQuene` branch builds `locktext` and never touches the format, and it stays that way. In `UpdateStoneStory` the null check, the `_LoadTexture` call and both label assignments all switch to `piece`. The title keeps its "#" plus the 1-based page number.

The daily list panel has the same pattern. There a `GameObject temp` remembers the row that owns the select highlight, so the highlight can be reparented back after its tween. I'll rename it to `ownerRow` at both of its uses, which makes the existing comment's intent visible in the code.

Since this is a rename only, a test should pin down unchanged output. For each completion and task-state combination, a clue label's text should still equal its description wrapped in the same colour tags as before. The story title, text and texture path for a given page should also be unchanged. Compiling cleanly is the main guard against a missed reference.